The enemy-side test scenes cannot yet put a friendly soldier into a level. Tests that need a teammate, one that takes cover, carries a loaded gun and fights beside the player, have nothing to build one with, so teammate behaviour goes untested. Also, the scene's HUD setup leaves the enemy info tags' scanning and loading bars, and their progress tweens, running. These parts are not under test, but they stay live in every scene. I want a scene helper that places a working teammate with its cover at a given position, and a HUD that keeps those tag bars quiet.

Today `Hud` sets up the parts the enemies' side touches. It creates the hit crosshair, the blood sprite and its four arrows, and the two warning sprites, which start disabled. It puts a `BlurEffectWrapper` on the player camera and makes the warning panel. It also gives the damage label its stretch and alpha tweens. It does nothing to the two enemy info panels, `enemy_info_01panel` and `enemy_info_02panel`. Their widgets whose names begin with "scanning" or "load" stay enabled, and every `TweenProgress` under the UI root is still active. I don't want those bars animating in scenes where nobody checks them. So I'll walk each panel's `UIWidget` children, disable the ones with those name prefixes, and then disable every `TweenProgress` found under `ui`. Matching on prefixes is looser than listing exact names. That is on purpose, because the panels probably hold several numbered scanning and load sprites. It is still worth checking that no widget a test needs also starts with "load".

For the teammate, I'll follow the pattern the enemy combatants already use. The helper returns a `TeammateSoldierController` and has three parts.

The first is cover. A `TeammateBlindageGroup` gets a default blindage made with `BattleScene.Cover` at the given position, so the teammate has somewhere to go.

The second is the soldier itself. `BattleScene.Soldier` builds it on a new "Teammate" object with the controller, `TeammateBehaviorTree`, `LookAt` and `DummyLookAt`. I'll create the object inactive and switch it on only at the end. That way the components' startup code probably sees the gun, the hand links and the weapon info already in place, and doesn't read null fields. `DummyLookAt` needs its parent and child transforms set to the right hand's parent and the hand. Both look-at components start disabled, so aiming doesn't twist the bones before the behaviour tree asks for it.

The third is the weapon. I'll hang an `AbsGun` under the hand with a "fire" child as its fire position. It loads "WeaponInfo_01" from `ShooterData` and sets `currentCart` to 30, so the teammate can shoot straight away without a reload cycle. I'll also set `characterInfo.rage` to 1. I can't yet say what rage does for the teammate, so I should look at how `TeammateSoldierController` uses it before relying on that value.

For edge cases: `Hud` now calls `GameObjectPool.Instance.Find` on both panel names. If either panel is missing from a scene's UI prefab, this will fail, so I need to confirm both exist wherever `Hud` runs. The teammate also depends on `mate.rightInfo.handTrans` having been filled in by `BattleScene.Soldier`. If the hand is null, the gun and the dummy look-at both break.

A test built on the new helper should check a few things. The returned teammate is active and holds a gun with 30 rounds and the expected weapon info. Its cover group's default blindage sits at the given position. The scanning and load widgets, and the progress tweens, stay disabled after the scene is built, so the existing enemy tests keep running as before.